Exporting a grid to Excel through the normal export path fails when a cell is empty (its value is null). The export should write a blank cell instead. Identifier-like columns such as 证件, 身份证, 税号 or 代码 should still get their leading apostrophe, so users can export grids with missing data.

Inside the per-column loop, each visible cell is written to excel.Cells[ROWS, i] by calling dsv.Rows[ROWS - 2].Cells[COLUMNS].Value.ToString(). An unfilled DataGridView cell has a null Value, so that call throws a NullReferenceException and the whole export aborts. The header-text branch adds "'" so that codes keep their leading zeros. It calls the same method, so it fails the same way. I'll switch both branches to Convert.ToString, which returns an empty string for null. I could check for null before each write, but that duplicates the logic in both branches. A null cell in an identifier column then becomes a lone apostrophe, which is consistent with the non-null case.

The test should add a row with null name and null ID next to a normal id and a false checkbox. It should assert that the row comes out as an empty name, a lone "'" for the ID column, and an empty check column, and that the earlier rows are unchanged. The checkbox column appears to be written by separate logic that outputs √. That path may have its own null handling and still needs a look.